The generated Glyph node classes for Touch, Toast and similar types still call the GlyphNode, GlyphDataSocket and GlyphDataPlug attributes with the old argument names. Those attributes now take different parameter names, so the node files probably no longer compile. Every generated node needs to build against the current attributes, with the same menu paths, layout values, socket labels and bound fields as before.

Right now GlyphTouchAzimuthAngle declares its GlyphNode with named arguments such as nodeX, xMargin, ySize, extraInt, repeatedSizing, useOffsetGeometry and tooltip. Its two GlyphDataSocket fields pass itemName and variableName. The getter nodes also pass deferToMethod to GlyphDataPlug. The attribute constructors probably now call those parameters label, dataFieldName and getDataName, so every named argument that no longer exists is a compile error. This is not a one-file fix: the AzimuthAngle and AltitudeAngle getters and setters, DeltaPosition_Get, and Toast Show and Hide all use the same pattern, and more generated files probably do too. I should also update whatever template emits these classes so the old names don't come back.

For the sockets and plugs I'll keep named arguments and just use the new names. The names make clear that "Touch" is the label and "local_azimuthAngle" is the field the socket writes into. For GlyphNode I'll pass the twelve values by position: 100, 100, 0, 8, 0, 20, 0, false, false, false, true, null. That stops this long layout list from breaking every time a parameter is renamed. The catch is that it now depends on parameter order, and with four booleans in a row a reordering would still compile silently. The bare null also has to resolve to a single constructor overload, which still needs a look. functionSignature stays a named property. A test should build every generated node and then read the attributes back by reflection, checking the menu path, the layout values including useCache being true, each socket label and dataFieldName, and that getDataName points at an existing method like azimuthAngle_GetData.